Several test classes each keep their own copy of the same menu-opening script (wait, click Launch, wait, key Space, wait) and of the same "advance frames until a condition holds, then assert it" helper. These copies have already drifted: one has a different frame limit from the others. When the game's start sequence or the waiting logic changes, every class has to be edited by hand, and it is easy to miss one. I want one shared definition of the menu script and of the wait-until helper that all test classes use, with no change to what the tests check.

Right now BrickKindTests, LevelTests, LevelControlTests and VideoTests each declare a private static ToMenu array with the same five steps: "wait 1", "click Launch", "wait 2", "key Space", "wait 3.5". Each also has a private Until(Host, Func<bool>, int maxFrames) that calls host.Frames(1) until the predicate is true or the limit is reached, then calls Assert.True(done()). The bodies are the same, but the default limit is 3600 frames in three classes and 1200 in VideoTests. All the classes already go through TestHost for Start, StartIn, Run and NewHome, so TestHost is the natural shared place. I will add a public ToMenu and a public Until there and delete the local copies.

I could instead make a base test class that owns these members and have each test class inherit from it. That would keep the call sites unqualified. But TestHost is already the static entry point every class calls by name, and a base class would add an inheritance link just to share two members. Qualifying the call sites as TestHost.Until and TestHost.ToMenu fits how the tests already read, for example TestHost.Run(host, ...). The edit is mechanical: every Until( becomes TestHost.Until(, and every ToMenu reference becomes TestHost.ToMenu. That includes the Concat and Skip(1) uses in LevelTests, LevelControlTests and VideoTests. Those LINQ calls build new arrays and never modify the shared one. Still, a shared static array could be changed by a careless caller, so I need to make sure nothing writes to it.

The different default needs a decision. The shared Until can have only one default. VideoTests calls Until without a limit, so those calls now get whatever TestHost.Until uses. If that is 3600, the video tests get a larger ceiling. A larger ceiling only changes how long a failing wait runs before it asserts; it cannot make a passing wait fail. I need to check TestHost to confirm the default, and make sure no video test relies on the shorter limit to fail quickly.

Call sites that pass an explicit limit must keep it: 120 for the bomb arming and the crushed rat, 400 for the moving brick, 30 for the acid death. These limits are tight on purpose. LevelControlTests.Watch wraps Until and passes its own maxFrames through, so it only needs the qualified name. Some predicates have side effects, such as seen.Add and places.Add, or Watch's watch() action. They are called once per frame and once more in the final assert, the same as before, so moving the code does not change that.

Removing the local Until may leave a using directive unused, probably System if Func was its only use. Watch and other code in LevelControlTests still use Func and Action, so I will check each file before removing anything. Other test classes that are not part of this set may also have their own ToMenu or Until. I will search the test project for them so there is truly only one copy left.

Since this is a refactor, no new assertions are needed. The check is that the whole suite still passes with the same behaviour: levels open from the menu, the timing ranges such as 3.4 to 3.7 seconds for the bomb and 10 to 10.8 seconds underwater still hold, and the video tests still reach "videoPlayer" under the shared default limit.